Each view's settings class reports its own changes through a differently named method. This one uses OnCalendarStyleChanged, and its siblings use SettingsChanged, Invalidate or Update. Anyone who listens for changes, or who writes a new view, has to learn a separate hook for each class, and common handling cannot be written once. I want every settings class to raise change notifications through one shared, consistently named path. Each property must keep the change source and update kind it reports today, so rendering and refresh behaviour stay exactly as they are.

In this class every property setter that stores a value in ViewState calls OnCalendarStyleChanged with ChangeSources.Settings and UpdateKind.Layout. That covers HeaderSize, HeaderPos, GeneralFmt, FirstDayOfMonthFmt, FirstDayOfYearFmt, ShowToday, TodayFillColor, TodayColor and Margin. The lazily created common and header style objects raise the same Layout notification when they are first built. Their later Changed events go through OnStyleChanged, which reports UpdateKind.Style instead. The sibling settings classes do the same job under other names: SettingsChanged in one, Invalidate in another, Update in a third. So the notion "this view's configuration changed" has four spellings.

The cause is only naming that has drifted apart, not different behaviour. Each class passes a ChangeSources and an UpdateKind, and presumably forwards them to whatever owns the view. I will route all of them through OnViewChanged with the same two-argument shape. This is probably a method on a common base. I still need to check whether it already exists there or must be introduced, and that its parameters match every old call. Moving the name to one shared method lets callers and subclasses depend on a single hook rather than one per view type.

I could keep OnCalendarStyleChanged and the others as thin forwarders and avoid touching every setter. I reject that, because it leaves the inconsistency visible and invites new code to pick whichever name it finds first. Replacing the calls directly is mechanical and easy to review. The one rule I must hold to is that each call keeps its exact arguments. Here that means Settings/Layout everywhere, except OnStyleChanged, which stays Settings/Style. In the other classes the kinds vary (Refresh, Appearance, Style, Property, Common, Any), and their sources also differ: Settings in some, Layout in others. I must not "tidy" any of them into agreement, since that would change what gets redrawn.

The edge cases come from the branches around the calls. Margin, when cleared, removes its ViewState entry and still raises a layout change before returning. The nearby comment contrasts this with HeaderSize, so HeaderSize probably does not notify when cleared. I keep both of those paths as they are. The style getters keep their order: attach the Changed handler, start view-state tracking if IsTrackingViewState, then notify. Creating the style inside a getter still counts as a change.

Beyond this file, any old method that becomes unused needs a decision. I need to find every remaining caller and every override of OnCalendarStyleChanged, SettingsChanged, Invalidate and Update. A subclass that overrode one of them to react to changes would silently stop being called, so those overrides must move to the shared method. The other settings classes get the same substitution.

A test should check, for each setter here, that assigning a value raises exactly one notification with Settings and Layout. It should check that clearing Margin still notifies and that clearing HeaderSize keeps its current behaviour. It should check that first access to each style notifies with Layout, and that mutating an existing style notifies with Style. Similar checks in the sibling classes would confirm that each one still reports its original source and kind.